Every repaint of our rectangle-style shapes leaks GDI+ objects. The fill brush and the text format are created on each paint and never released. On a busy canvas that repaints often, this wastes handles and memory. Painting should release what it allocates and look exactly the same as before.

Right now Paint calls g.FillRectangle(new SolidBrush(ShapeColor), Rectangle). That brush is thrown away without being disposed. The same goes for the StringFormat (formatString) that is built for the caption. Both wrap native GDI+ resources, so they are only freed when the finalizer gets around to it, and Paint runs on every redraw. I'll wrap the brush in a using block around the fill call. I'll dispose formatString after the conditional DrawString. Disposing the format unconditionally matters, because when Text is null or empty the call is skipped but the object was still created.

I could wrap the StringFormat in a using block too. But it is built and configured across several statements, and a plain Dispose at the end keeps the edit small. The catch is that an exception in between would skip the Dispose. I accept that here. The fill must still happen before DrawRectangle so the outline stays on top. Pen and TextBrush are shared members, so I leave them alone. The sibling shape classes have the same pattern and need the same treatment. A test should check that the rendered output is unchanged, both with and without a caption, and that GDI handle counts stay flat across repeated paints.